Only the newer gun base, BaseGun2, knows how to build a tracer line. The older gun base also draws tracers for its shots and would need to copy that setup. I want one place that builds a tracer, so every gun creates them the same way.

Today BaseGun2's private CreateShootLine builds each tracer. It makes a "ShootLine" + idx object and keeps it inactive while it parents it under the gun with worldPositionStays false. It then adds a CustomLineRenderer and a child "sprite" whose SpriteRenderer goes into mRenderer, and only then activates it. The inactive window matters: the component's Awake and OnEnable should run only after mRenderer is wired. BaseGun's DrawShootLine needs the same object, and BaseGun does not derive from BaseGun2. So there is no shared base to hold the helper.

I'll move the builder onto CustomLineRenderer as a static Create(parent, idx). The renderer owns its own wiring, and any gun can call it by passing its transform. Both call sites in BaseGun2 switch over and the private method goes away. The naming, parenting and activation order must stay exactly as they are. A test should check several things: the object is parented under the given transform and named by index, and it ends up active. It should also check that mRenderer is set on a child "sprite" before Start runs. BaseGun's tracer drawing probably should use this factory too.